The mobile-number template converter reads badly because several of its local variable names say the opposite of what they hold. The array of template files is called a folder, the template's file path is called its output content, the builder that collects each output file is called the input, and the split lines of the source file are called the output page. Anyone changing this code is likely to misread which data flows where. The names should match what each variable actually holds, and the converter's behaviour and output must not change at all.

In the converter handler, the code now does four things. It reads the template whose name is selected in listBox1 from the template\convertmobile folder and takes its extension. It splits Program.inputlist on CRLF. For each input file, it builds a StringBuilder out of the template title, one copy of the body per input line with the sample number replaced, and then the tail. It writes the result into outputpath and appends that path to Program.outputfilename. The logic is sound, but the names mislead. templateoutputcont holds a file path, not content. tempinput is the text being written out. outputpage holds the lines read from the input file. In the list-filling method, templatefolder and eachfolder hold file paths returned by Directory.GetFiles.

I am fixing this by renaming only. The new names are templatefiles and eachfile, templatefilename, tempoutput, and inputlines. I am keeping the existing name style: lowercase, no separators. I am not restructuring the loop, even though it re-creates tempoutput and resets everyline at the top of each pass. I am also leaving templateoutputext alone, because it really is the extension given to the output files. Mixing a behaviour change into a naming cleanup would make both harder to review.

A rename is only safe if every use in its scope changes together. tempinput is used for the title, for every body line, for the tail, and in the final writetextfile call. outputpage is used only as the source of the inner foreach. templateoutputcont feeds both Path.GetExtension and readtextfile. None of these locals escapes its method, so nothing outside the file depends on them. The new names must not collide with anything already in scope. everyoutput, everyline, and eachline stay as they are. In another file I am making the same kind of fix: outfolder there is really a single file path from creatfilename, so it takes the name outfilename. The empty declaration of outfilename that was never used goes away, so the name is defined only once.

Since nothing is supposed to change, a test should compare output before and after on the same data. It should run a fixed template and a few input files, including one ending with a trailing CRLF, and check that the written files match byte for byte, with the same names and extensions. It should also check that Program.outputfilename lists the same paths. The list box should show the same bare file names for the template folder.